The cash and journal error handlers still call Microsoft.VisualBasic's Conversion.Val to test a regex match position, so the project keeps a Visual Basic runtime dependency for no real reason. I want that dependency gone while the error messages behave exactly as they do now.

In this handler, the code checks the stack trace for a frame matching "at Melvatra\..+\.getCashbankcheckermaker". If one is found, it passes the match's Index, which is already an int, through Microsoft.VisualBasic.Conversion.Val and compares the result to 0 to decide whether to parse a line number into lnLinenumber. Val only turns that int into a double with the same value, so comparing Index > 0 directly gives the same answer in every case, including an Index of 0, which still counts as not greater than zero. The reference is fully qualified here, so probably no using directive has to go in this file. Four other files drop their using Microsoft.VisualBasic together with the same Val wrapper, a fifth drops only the Val wrapper, and other files drop redundant Convert.ToInt32 and Convert.ToString calls around values that are already int or string.

I leave the rest of the expression alone. The IndexOf call passes a regex-looking literal as plain text and looks suspect, so it deserves its own look, separate from this cleanup. Once the other files are updated, the project should build with no remaining Microsoft.VisualBasic references, and it is worth searching to confirm that. A test should throw from a method whose stack trace contains, and then lacks, the getCashbankcheckermaker frame, and check that gcErrormessage is the same as before.